The norms screen can load and delete a whole norm, but the client has no way to fetch the individual lines of a norm or to delete selected lines. Users editing a norm need to see its lines in a grid, including an empty grid with the right columns for a new norm, and to remove chosen lines. Service failures must be reported rather than crash the form.

The service wrapper class already follows a fixed pattern for norm calls. DeleteZagNorm, for example, creates a client with Servisi(), calls the service, closes the client, and on an exception aborts it and passes the details to GlobalServiceMessage. The service side probably exposes PopulateGridNormativiSta and DeleteStaNorm, but nothing on the client calls them. I am adding two thin wrappers in the same style rather than having the form talk to the service client directly. That keeps client lifetime and error reporting in one place.

The loader takes the header ID. Passing -1 should return an empty table that still has the line columns, so a new norm gets a usable grid. That depends on how the service handles -1, and I still need to confirm it. If the call throws, the loader returns a new, column-less DataTable, so callers must cope with that. Any answer text from the service goes to Poruka.

The delete takes a comma-separated list of line IDs and returns nothing. Failures surface only through GlobalServiceMessage. The form code that calls these still needs wiring.

A test should check three things: that -1 yields the columns with no rows, that a real ID yields its lines, and that a list of IDs removes exactly those lines.